Converting a second program with the same CDSA object, which AMC Send and its view do, gives wrong results. The extents and the tool flag are carried over from the earlier program. Each conversion should report only its own program's extents and tool flag.

The constructor sets the CDSA extents and the tool flag. After that, ConvertToDSA only widens them through UpdateExtent and UpdateToolFlag. When a second program is converted on the same object, its nXMTR, nYMTR and nsToolFlag still carry the larger values from the first conversion. I could have callers build a new CDSA for each send. But AMC Send and its view already keep one instance, so the fix belongs inside ConvertToDSA. At the start of each conversion it should put m_dXMBL, m_dYMBL, m_dXMTR, m_dYMTR and nsToolFlag back to the constructor's zeros, next to the existing reset of m_bConvertComplete and m_dsaShape.

In the test I extend the existing conversion test. After the first program, I clear arShapes and convert a small second program on the same dsa. I convert the same text with a fresh CDSA and check that nXMTR, nYMTR and nsToolFlag match between the two. I also assert that nsToolFlag is 1 for that T1 program, so the comparison cannot pass just because both values are zero.